The config table wrappers in the cfg namespaces give managed code no way to look up a record by its integer key. For the card table, callers need a lookup that throws when the key is missing and one that returns null. The map, NPC wish, NPC weapon, entity and sound tables need the null-returning form. Without these, bean Resolve code cannot fill its *_Ref fields.

TbCardInfo today is a thin Il2CppSystem.Object wrapper with a static constructor that sets up native handles, and nothing that reaches the native keyed accessors. The method-info pointers NativeMethodInfoPtr_Get_Public_CardInfo_Int32_0 and NativeMethodInfoPtr_GetOrDefault_Public_CardInfo_Int32_0 are what my new code will call. I still need to check that the static constructor resolves them, and add them if it doesn't. Each wrapper puts the address of the int key into a one-slot stackalloc argument array and calls il2cpp_runtime_invoke on the native object. It passes any native exception on through RaiseExceptionIfNecessary. A zero result becomes null, and anything else goes through Il2CppObjectPool.Get<CardInfo>. I follow the same invoke-and-wrap pattern the other interop members use rather than trying to read the table's dictionary field, so behaviour stays with the native implementation.

The other tables only get GetOrDefault, and MapIdRandInfo.Resolve moves from MapInfoTable.GetOrDefaultByKey1 to TbMapInfo.GetOrDefault. I should look for other callers of the old lookup. A test should check three things on TbCardInfo. GetOrDefault with an unknown key returns null. Get with an unknown key throws a managed exception. Both return the same managed wrapper for a key that exists.